The import filter editor does not display a saved filter properly. Its fields stay blank, including "Based upon", and the author and editor parsing drop-downs have no choices to show or pick from. A user therefore cannot see or change how names are read on import. Opening a filter should show its stored values and the matching list entries. Choosing a different name separator should be saved back to the filter.

When the import filter field set receives its record, ReceiveTable stores it in ImportFilterDataTable, a separate tImportFilterDataTable member on the table set. Load then asserts that this table holds exactly one row and loops over it to fill Field_BasedUpon and the other fields. The table set already has another member, AABBBAAA5574, which is probably the one the fetch side fills and sends, so the record probably never reaches the table Load reads. If that table is empty, the loop runs zero times and every field stays untouched. The lists are a second problem. The lookup filler has no branch for DataTypes, UserPreferences or MyColumnInformation, so the first-name interpretation, name separator and reference attribute drop-downs are probably never populated.

I will keep one table for the record and drop ImportFilterDataTable, pointing both ReceiveTable and Load at AABBBAAA5574. Keeping two members for the same record invites the same mismatch again. For the lists, I will add lookup branches that fill those three tables from the first-name interpretation, name separator and reference attribute lookup views. The test should insert a filter with BasedUpon 'EndNote', a first-name interpretation of 1 and an author separator of 4, then load it through ReceiveTable. It should check that the combos read "Initials Only" and "Other", and that the loaded "Other" enables the other-value box. Finally, picking "Semicolon" for the editor separator should write 1 to the table.